On a machine with more than one monitor, fullscreen mode stretches the game across the whole combined desktop instead of filling a single screen, which looks wrong and is hard to play. Fullscreen should use the primary display's size, while windowed mode stays at 1280x720. Separately, taking a screenshot should reliably write a complete PNG and release its resources, even when a file of that name already exists.

Right now the resolution setup reads SystemInformation.VirtualScreen for width and height. That is the bounding box of every attached monitor, so on a multi-monitor setup fullscreen is sized to all of them at once. The existing comment even says so. I'll take the size from GraphicsAdapter.DefaultAdapter.CurrentDisplayMode instead. It reports the current mode of the default adapter, which is the display the game actually goes fullscreen on, and it avoids the WinForms dependency in this path. I still need to check whether anything else in the file uses SystemInformation before I drop the using for it. Windowed mode keeps its fixed 1280x720, and I'll reword the comment to match.

The screenshot code leaks as it stands. The Texture2D is never disposed, and the stream is closed without a using, so an exception in SaveAsPng leaves it open. It also uses File.OpenWrite, which does not truncate. Overwriting a larger existing PNG would leave stale bytes at the end and corrupt the file. I'll wrap the texture and the stream in using blocks and switch to File.Create so the file is truncated. The display-mode change is hard to unit test. A test could check that overwriting an existing larger file produces a valid PNG.